The serialization test for the experiment document checks the key order and a few values, but not the values of selectedTrayName or selectPycoTemplate. A regression in how those two fields are written out could go unnoticed. The test should assert their values as well.

The test parses the serialized JSON into a JObject. It asserts the exact ordered list of top-level keys, then spot-checks some values: experimentType equals "DeepScan", the first injection's acquireXSampleType and detail description, and a mzTolerance nested in groupParametersDictionary. Two fields appear in the key list without their values being checked. selectedTrayName is a string and selectPycoTemplate is a boolean. A wrong mapping, a default value, or a case mismatch in either one would still pass the key-order check.

I'll add two assertions next to the experimentType check. One confirms selectedTrayName is "Tray1" and the other confirms selectPycoTemplate reads as true. Those should be the values the fixture sets up, but I still need to confirm them in the arrange section of the test. Checking true rather than false matters, because false is the default a missing or broken mapping would probably produce. Casting to bool does not pin that the field is written as a JSON boolean and not as a string. No production code needs to change for this.